The payment history flow has no end-to-end test coverage. We need a test that opens the account overview, goes into the payment history, and checks that the payments are listed and that tapping one opens its invoice details. That way regressions in this screen get caught.

The test class already drives a simulated Phone against a PrirodexServer. OpenOverview gets to the account overview, and Until taps an element and waits for a marker to appear in the screen dump. The existing tests stop at the current bill rows, so nothing checks the payment history path. I'm following the same pattern and not adding new helpers: tap account_total_payment_history and wait for payment_item_amount#6, which probably means the list has finished rendering. Then I check one row's type text, "Card" on payment_item_type#2.

For the details step I tap payment_item_date#2, meaning a row's date field rather than the row container. I wait for PaymentHistoryInvoicePopup to appear. The test then pins the amount "R 290.00" and the text "Invoice Number: INV-70000103", so it fails if the popup shows the wrong payment's data. These values have to match what PrirodexServer serves for that payment, so I still need to check the fixture data. Nothing outside this test file needs to change.